Importing orders from the RedCart shop fails whenever an order carries a fractional currency rate, for example "1.5". The order's currency_rate is kept as a whole number, so parsing such a value throws a FormatException and the order cannot be read. Whole-number rates would also lose any real precision. Currency_rate should hold the exact fractional rate sent by the shop, whether it uses a comma or a dot as the decimal separator. That way orders in foreign currencies import and convert correctly.

Right now the order class stores _currency_rate as an int and exposes currency_rate as an int. It reads it from the order dictionary with Convert.ToInt32. A comment right above that line already points out that text with a fraction such as "1.5" makes Convert.ToInt32 throw a FormatException. Exchange rates are almost never whole numbers, so this breaks the import of any order not priced at a rate of exactly an integer.

The fix is to make the field and property decimal, the same type as paid and shipping_vat_value. Then I parse the value the way those neighbours already are: SynchronizatorECommerce2Ksiegowy.Helpers.ParserPrzecinekKropka on the ToString() of the raw value. I prefer that helper to Convert.ToDecimal or decimal.Parse. Its name suggests it copes with both comma and dot separators, so it does not depend on the machine's culture, which probably matters on Polish locales. Using the same helper also keeps the parsing consistent across the class. Once the fix is in, the warning comment no longer applies and goes away.

Changing the property's type can break callers. Anything that reads currency_rate as an int, assigns it to an int, or does integer arithmetic with it still needs a look. A test should build an order from a dictionary with currency_rate given as "1.5", and also as "1,5" if the helper supports it. It should assert that the result is 1.5m and that no exception is thrown. It should also confirm that a whole-number rate like "1" still parses to 1.